The Security menu has no way to edit the ProfilePermissions table. That table holds what each profile may do in each editor and which departments each user is granted. Today an administrator has to write these rows in the database by hand. Two other gaps go with it. An edit to the department currently in use should show up in the running program straight away. And Switch User should still log the other user in after the settings window has been opened and closed. Tests should drive all three through the real UI.

The test helper `EditRecord` answers the record form that `open` brings up and says Yes to any message box. It finds the first `Label` whose text equals `column`, takes the control in column 1 of that label's row in the `TableLayoutPanel`, sets its `Text`, and clicks `btnOK` through `BeginInvoke`. That is enough for the existing tests, which change one field. A ProfilePermissions row needs several fields at once: a profile, an editor and a permission for a profile grant, or a user and a department for a department grant. So the helper has to fill more than one field before pressing OK.

I'm changing the signature to `params string[] columnsAndValues`, read in pairs, with the same label lookup inside a loop. I considered a dictionary or a list of tuples. Params keeps every current `EditRecord(open, "Column", "value")` call compiling unchanged, and it preserves the order the fields are filled in. An odd-length array would run off the end at `i + 1`. For a private test helper I accept that rather than add a check, and the doc comment states the column, value pairing. The `Editor` and `Permission` columns are planned to become drop-down lists of enum names. Setting `Text` on a `DropDownList` combo box should select the matching item, so passing "Orders" and "FullControl" ought to work through the same `GetControlFromPosition(...).Text` path. I'll confirm that when the tests run.

The first new test creates a "Clerks" profile, opens the main form as user 1, and clicks `permissionsToolStripMenuItem`. It then adds a row through `List(Editors.ProfilePermissions).AddObject` with ProfileID, Editor = Orders and Permission = FullControl. After that it sets `EDLibrary.CurrentUser` to a user of that profile. It pins two things: `GetPermission(Editors.Orders)` is `FullControl`, and an editor with no row, `Configuration`, stays `NoAccess`. This proves the name picked in the form is stored as the right enum value and is read back by the real permission lookup. The menu item's enabled state depends on the ProfilePermissions permission, so it relies on user 1 having access, which the existing tests probably already assume.

The second test covers departments. It edits the current department's Email through the Departments selector and asserts that `AppLibrary.CurrentDepartment.Email` changes without reopening anything. That is the reload of the current company and department after a record-form OK. It then adds a department "Yard" and grants it to user 1 in the permissions list. To find Yard's ID I use `DBAccess.GetSum("Departments", "ID", "Name = 'Yard'")`, which works only because the name is unique in the prepared database. Finally it reopens the main form and checks that `cmbDepartment` lists Yard, so the grant reaches the department list on the next start.

I'm also extending the Switch User test and renaming it to describe the new scenario. Before switching, it clicks `configurationToolStripMenuItem` and closes the single `SettingsEx` found in `MainDockManager.Contents`. Then the existing switch flow must still log the clerk in. Whatever the settings window leaves behind when it closes should not get in the way of the login. The fix for that lies outside this test file and still needs a look there.

Outside the tests, several things have to exist for this to work. ProfilePermissions needs a selector table entry. The Security menu needs a Permissions item whose click opens that selector, enabled by its own permission. The record form and the grid must show enum names instead of ints. And editing an object that is the current company or department must reload it.